In the frame source listener redirector, the field that holds the user's Unified listener is called `redirector`. The class itself is the redirector, so the name reads as though the object forwards to another redirector, which is confusing. The field should be named for what it holds, the wrapped listener. Behaviour must stay the same. The naming should also match the other listener redirectors (context, context frame, torch), so these adapters read the same way.

FrameSourceListenerRedirector implements the native Source.IFrameSourceListener. It keeps a readonly Unified.IFrameSourceListener, which the constructor checks with ArgumentValidation.RequireNotNull. Each callback maps the native source to its Unified counterpart through DependencyRegistry<Unified.IFrameSource>.Get and forwards to the stored object. OnFrameOutput also wraps the frame in a new FrameDataImplementation, and OnStateChanged converts the state with FromNative. The only problem is the field name. Calling the wrapped user listener `redirector` inside a class that is the redirector misleads readers. I'm renaming it to `listener`.

The constructor parameter is already called `listener`, so the assignment has to be qualified as `this.listener` to avoid assigning the parameter to itself. I could rename the parameter instead, but that would put the awkward name on the constructor signature, so qualifying with `this` is better. I'll apply the same rename to DataCaptureContextListenerRedirector, DataCaptureContextFrameListenerRedirector and TorchListenerRedirector so all the adapters match. The torch and context-frame constructors skip the null check; I'm leaving that alone because it is a separate decision. The field is private, so nothing outside the class is affected. Existing tests that send each callback through a redirector and check that the user listener receives the mapped arguments should still pass. A null argument to this constructor should still throw.